The `Look` host command lists each visible sprite with its object's name and screen rectangle, but it does not say which image the sprite is drawing. Two sprites with the same box look the same in the output, and a test cannot check that a streamed sprite such as a reel shows the right frame, or that an atlas sprite draws the right region. Each sprite line should also name the texture it actually shows, so the output matches what a player sees.

Right now `Look` walks the visible sprites nearest first and writes one line per sprite. The line holds the name and a rectangle rounded to whole pixels. Nothing in it identifies the texture. The texture is what I want tests to assert on. For a streamed sprite the frame changes over time, and for an atlas sprite only a region of a sheet is drawn.

I'll put a small helper next to `OnScreen` that returns a leading space plus the texture name, or an empty string when there is none. That way the existing format only gains a `{5}` slot, and a sprite with no texture keeps the same line it prints now. The order of the checks matters. A streamed sprite swaps its frame onto the renderer's material, so the renderer's `material.mainTexture` is the truest answer and comes first. After that I fall back to `spriteTexture`, the texture region, and then to `FullTexture`. I don't read the material only, because an atlas sprite's material probably carries the sheet rather than the region's own name. I also probably shouldn't look at `FullTexture` first, because it would hide the frame actually on screen. One thing to watch: reading `renderer.material` probably instantiates a material copy in Unity. That may be acceptable for a diagnostic command, but it still needs a look.

The atlas test should pin both paths down. The first is a packed sprite whose line ends with its region's name, for example "Ledger" after its box. The second is the reel, whose line ends with whatever name is currently on its target renderer's main texture.